A plan stage can't be copied or compared as a whole today. Editing code, such as undo/redo or a plan editor working on a scratch copy, needs an independent deep copy of a stage. It also needs a way to tell whether two stages hold the same id, names, tasks, checks, completions and dates.

Stage today is a plain class with tasks, optional checks, names, descriptions and target dates. It has no copy or deep-equality support. Callers could only share references, so editing a "copy" would mutate the original. The undo/redo helpers in PtxUtils.UndoRedo probably expect ICloneable and IDeepEquatable<Stage>, so I'll implement both. Writing member-by-member copy and compare code would duplicate knowledge of every field, and it would silently drift when fields are added. The plan XML already captures everything that gets persisted.

So I'm pulling the per-stage parsing out of the plan reader into an internal ReadStage, alongside a StageXml writer. Clone round-trips through them, and DeepEquals compares the two XML trees with XNode.DeepEquals. It returns false for a null other. Anything not written to XML won't count, but that matches what is saved. A test should clone a stage, check equality, then mark a chapter complete on the copy. Equality should then fail, and the original should stay untouched.